When the server sends the player's own character info (name, level, experience) or stats (HP, mana, damage, defence, crit, evasion, power), nothing happens on the client. The character popup's info tab and the HUD keep showing stale or empty values. They should reflect what the server sends as soon as it arrives.

Today InfoCharacterData and InfoMainCharacter in GameSocketHandler are empty bodies, so a CharacterDataPB or MainCharacterPB response is received and then dropped. The player's MyPlayerProperties never change, and no screen is told that anything changed. I want each handler to cast the response to its message type and copy the fields onto the properties from GameManager.Instance.MyPlayerRef.GetProperties(). Damage, Hp, Mana, Power, Crit, Avoid and Defend go to DamageCurrent, HeathPointMax, ManaPointMax, TotalCombatPower, CritRate, EvasionCurrent and ArmorCurrent. Name, Level and Exp go to PlayerName, PlayerLevel and ExpCurrent. Each handler then invokes GameManager.Instance._subUpdateMyProperties once.

I'd rather raise the existing subscription than reach into particular panels from the socket handler. That way the HUD and any open popup stay in step without the handler knowing which screens exist. It means TabThongTin has to register for those updates in Init, through uiManager.AddHandleUpdateMyPlayerProperties. I use a null-conditional invoke so a message that arrives with no subscribers doesn't throw. A test should open the character tab, deliver both messages, and check that the level, armour and HUD HP/level texts update with no exceptions. The HUD check on HP should expect "0/500", because Hp only sets the maximum.